The member-listing and filtering code in PropertyInfoFactory is hard to read. Its loop variables are called things like `value` and `num`, and there is a leftover `array` alias that serves no purpose. I want these replaced with names that say what they hold, and the redundant alias dropped, with no change in behaviour, so later maintenance and review of this class is easier.

The two methods that build the field and property lists both call type.GetMembers with public instance binding flags. Each then assigns the returned array to a local named `array` and loops with a variable called `value`, which reads as if it were a value rather than a MemberInfo. The alias adds nothing, so I'll loop over `members` directly and call the loop variable `member`. The type checks stay as they are, with FieldInfo feeding NFieldInfo and PropertyInfo feeding NPropertyInfo. The exclusion loop counts down from result.Count - 1 to 0 using `num`. Renaming it to `index` makes it clear the value is a list position. The existing comment about walking backwards so RemoveAt never shifts an unvisited index still applies unchanged.

I'm deliberately not restructuring anything. Swapping the is/as pairs for pattern matching, or the backwards while loop for a for loop or RemoveAll, would be tempting, but it would mix behavioural risk into what should be a pure rename. The same naming cleanup is going on in neighbouring files, such as `pytes`, `kguid` and `hours` elsewhere, so this file just follows suit. Nothing outside these methods refers to the renamed locals. Tests only need to confirm the outputs are unchanged: field and property lists have the same contents, and the exclude filter still removes every matching entry, including adjacent matches and ones at the first and last positions.